The in-game HUD has no working player HUD. The PlayerHUD1 and PlayerHUD2 canvases are plain HUD canvases with nothing in them. While the wand is out, no spell preset, extra spells, artifacts or imprinted artifact are shown, and the smartphone hint does not appear once the wand is put away. The Resources canvas shows no resources, and there is no mana display at all. So a possessed hero's spells and mana cannot be seen, and casts that run short on mana cannot be shown. The HUD should show all of this for each player, with mana changes reaching the display.

At present the scene setup registers a fixed list of manager types on the managers object. It then creates the lighting, the loading screen and the rest, and builds the IngameHUD from s_arHudCanvases. Each entry there creates a child canvas with a component type and sets its m_eCanvasFlag. Only PlayerHealth has a dedicated type, PlayerHealthUI, and its second health display is then given player id 1. PlayerHUD1, PlayerHUD2 and Resources are all plain IngameHUDCanvas, so nothing the spell, artifact or resource UI needs exists in the scene.

The first step is to give those canvases their real components. PlayerHUD goes on both player canvases and PlayerResourceUI on Resources, so the existing loop still creates and flags them and the table keeps being the single list of canvases. After the loop I fetch the components with GetComponentsInChildren and GetComponentInChildren, passing true so inactive objects are found too. A PlayerHUD's index in that array becomes its player id. This relies on the table order, PlayerHUD1 before PlayerHUD2, which is probably also the child order. The work of filling each HUD lives in helpers elsewhere in the partial GameHost. BuildPlayerHUD names the CombatHUD and SmartphoneHUD groups and creates the spell preset, artifact inventory and imprinted artifact. BuildPlayerResourceUI and BuildPlayerManaUI handle resources and mana; the mana UI goes under the HUD transform as its own child.

Collection sizes are a subtle point. SpellPresetDisplay and ArtifactInventoryDisplay get their slot arrays filled when they are created, so SetPlayerHudSizes must run before anything is built. That is why I call it at the very top of BuildIngameHUD rather than next to the creation calls.

Mana needs infrastructure in the managers. EntityAbilityResource sends EntityManaChangedEvent through UnityEventManager<EntityEvent>.Instance, so that manager has to be added to the types list. Otherwise the first mana change has no instance to send through. The UI presumably animates through a Coroutiner, which may already exist as a singleton. I only create a "[Coroutiner]" object when Coroutiner.Instance is null, so a second Coroutiner is never made. This has to happen before the lighting and loading screen are created, in case they start coroutines while being set up.

Other code changes alongside this. PlayerPossessionEvent now carries m_entityController, so the existing possession test must pass EntityPossessionManager.Instance.GetPlayerController(0). The mana display also learns max mana through s_MaxManaChanged when an entity is possessed. The PlayerHealthUI wiring stays exactly as it is.

Tests should pin down the following. CombatHUD has alpha 0 before the wand is drawn and alpha 1 after. The spell slots show the right icons, including a consumable in slot 3. The active extra spell sits in the middle at 0, 100, and the others shift positions after "extraspell previous". When the wand is put away, SmartphoneHUD becomes visible. For mana, a cast lowers the circles under PlayerMana/SpellResourceDisplayP1, mana recovers over time, and a cast with too little mana is refused with a warning.